When a script renames a party member, the new name doesn't show up anywhere that looks up hero names. Messages and screens keep showing the member's catalog name. Name lookups, by party index or by cast GUID, should return the hero's own name when it has one and fall back to the catalog name otherwise.

Both getHeroName overloads return `rom.name`, the cast entry's name from the catalog. The index overload does this through GetMember. The GUID overload searches members and reserves and, failing that, falls back to `Catalog.sInstance` by GUID. The script runner will soon handle a naming command that sets `hero.name` from an input window. Since these lookups never read that field, a renamed member would keep its old name in text.

The fix is to read `hero.name` first, then `rom.name`, and keep the catalog fallback for GUIDs that match no party member. I chain with `??`, so a hero whose name is null still shows the cast name. An empty string is not null, though, so it would be returned as it is. That probably needs a look at what the name input allows. A test should rename a member and check that both overloads return the new name, that an unrenamed member still gives its cast name, and that an unknown cast GUID still resolves through the catalog.